Comments in MaGrid still describe the stacking, shrinking material as "EXP", but the code branches on GridType.GRID_ITEM. The comments should name the category the code actually checks, so readers are not sent looking for an EXP type that these branches never test.

In Start, MaGrid caches m_ctIcon.transform.localScale in _v3Old. The comment there says this is so non-EXP materials can restore the scale after an EXP material shrank it to 0.8. Further down, m_haveMaterial is set and _gridData is stored. Then, when data.m_gridType == GridType.GRID_ITEM, the icon's scale is set to 0.8 and m_num is incremented. The comment above that branch says EXP materials stack. The condition the code tests is GRID_ITEM, so the wording points at a category these branches never check, probably a leftover from an earlier naming.

I'm only rewording the comments to say GRID_ITEM, with the article fixed to "a GRID_ITEM". I could rename the enum value instead, but the behaviour is right and only the description is stale. Behaviour stays identical, so no test is needed. It's still worth searching other files for lingering "EXP" wording tied to this grid logic.